Two debug-build warnings in PMNetworkCore add a redundant empty-string concatenation at the end of their messages. It does nothing except add noise and confuse readers. Tidy these warnings so each message is built simply, with the logged text exactly the same as today.

When a response arrives, PMNetworkCore reads response.meta.next_request_id and stores it in requestID if it is non-zero. Otherwise, in a debug build, it logs "No valid request id in " followed by the url. In the same way, when stats data is present and an instance exists, it starts the UpdatePlayerStats coroutine. Otherwise it logs "No valid stats data in " followed by the url. Both messages end with a concatenation of string.Empty. That cannot change the result: the expression is already a string because it starts with a literal, and a null url would be appended as empty anyway. It is leftover noise, and it makes readers wonder whether it is meant to guard against something.

I'm removing only the trailing string.Empty from these two LogWarning calls. The text, the isDebugBuild checks and the control flow stay the same. I'm not switching to interpolation or a formatting helper, because the goal is the smallest cleanup with identical output. There is nothing worth testing beyond confirming that the warning text still reads the same.